The update progress form does not build once its user-interface texts come from a separate localization class instead of the project's general resources. The cancel and OK images on the OK/Cancel button still have to load from the project's image resources, so the form keeps showing the right icon while an update runs, finishes or is cancelled.

In this form, the texts (Strings.Cancel, Strings.OK, Strings.InstallStatus and others) come from the new Torlalor.UpdateManager.Localization.Strings class. The button images come from a bare Resources reference: Cancel_UM during setup, and Ok_UM_v3 when the process completes or is cancelled. With the using directives reorganised around the localization namespace, the bare name Resources probably no longer resolves, or it could resolve to the wrong class. I still need to check the usings to confirm which.

I prefer qualifying the three image references as Properties.Resources. Because the code sits inside Torlalor.UpdateManager.UpdateProcess, that name resolves through the enclosing Torlalor.UpdateManager namespace to the designer-generated Properties.Resources. The other option is to bring back a using for the Properties namespace, but that risks a Strings or Resources clash again. The image names Cancel_UM and Ok_UM_v3 stay the same. Other forms that use bare Resources for images probably need the same fix. A test should build the form and check that the button image is set both at start and after completion or cancellation.